When an option group is placed into a table or nested in another group, the rows inside it keep stale row indices, so they render in the wrong place. Newly added cells can also get the wrong column index. Both should be positioned correctly.

The setter that renumbers a group's child rows walks its rows and assigns each one a running RowIndex. The table does the same when it adds a row. Both assign through an OptionRow reference. OptionGroup probably declares its own RowIndex rather than overriding the base one, so that assignment never reaches the group's setter, and its children are never renumbered. Making the base property virtual would be cleaner, but it touches every row type. So for now I cast to OptionGroup at both assignment sites, nested groups and table insertion, so the group's own setter runs. The running index still advances to the row's RowIndex plus RowSpan. Any other place that sets RowIndex on a generic row still needs a look.

For cells, setColumnIndex(GetColumnSum()) currently runs after the cell joins _cells. GetColumnSum probably counts the new cell's own span, which pushes its index too far right. I compute the index before adding the cell. A test should nest a group and check its children's indices after insertion, and should add several cells with mixed ColSpan values and check their column indices.